PriceListView builds a footer template for each of its three lists (products, categories, archived), but they are named template1, template3 and template5, mixed in with template0, template2 and template4. It is hard to tell which footer goes with which list. The names should say which list each footer belongs to. Nothing about how the page looks or behaves should change.

The view sets up three ListViews: productListView, categoryListView and archivedListView. Each one binds its IsVisible to a view-model flag and gets an item template from a helper (CreatePriceListItemTemplate or CreateCategoryTemplate). Each then builds a footer DataTemplate around an ActivityIndicator placed in Grid column 0. Those footers are called template1, template3 and template5, so their names carry only a position in a numbered sequence. Anyone reading the code has to trace each number back to its list. Other views are getting the same clean-up: result becomes cell, _view becomes itemView, tollbar becomes toolbar. This view should read the same way.

I'll rename the three footers to productFooterTemplate, categoryFooterTemplate and archivedFooterTemplate, to match the productFooter, categoryFooter and archivedFooter indicators inside them. The item-template variables keep their numbered names for now, because the helper call on the same line already says what each one is. Renaming them too would widen the change without much gain.

These are local variables, so the only extra work is updating every later use of them in the method, probably where each footer is attached to its list. The compiler will catch any reference I miss. Behaviour must stay identical, so there is no new logic to test. It is enough that the page still builds and each list still shows its own loading footer.